The parent object definition is called through methods whose names say nothing about what they do: the same one or two letters, such as A, B and b, each stand for several unrelated operations told apart only by their arguments. Someone reading the rename handling, the Name error bookkeeping, the name-availability check or the repeat-group notifications cannot tell from the call what happens on the parent. I want these calls to use names that state their purpose, with no change in behaviour, so that the code can be read, reviewed and maintained safely.

Right now every call from this class into _parent uses an opaque name. B is used for three different things: marking the Name property as in error with (this, "Name"), checking whether a name is usable with (name, ref message), and the repeat-group clearing notice with repeatGroup.DRl. b clears the Name error and also carries the rules change and the repeat-group cleared notice. A handles both the rename notice and applying ChangeFlags.EFw when the parent is an object definition. Only overload resolution decides which operation runs, and that is fragile. Changing one argument's type could quietly send a call to a different meaning.

The parent side is getting descriptive methods, and the other callers of the same object definition move to them as well: the calendar and queue classes call ApplyChanges, SetPropertyError and ClearPropertyError. So I am not adding local wrappers here. I point each call at its descriptive name instead: SetPropertyError and ClearPropertyError for the Name error state, IsValidIdentifier for the availability check, OnExperimentChanged, OnExperimentStarted and OnExperimentStopped for the three notifications, and ApplyChanges inside MarkSpareParentValidationsAsDirty. Each mapping has to match exactly what the old overload did. For the rename, RegisterNameAlias takes the new name first and the old name second, while A took oldName then newName. The arguments must be reordered to match, or the names would be silently swapped, because both are strings.

The null-parent guards and the IsObjectDefinition check stay as they are. Tests should pin down a few things. A rename passes the old and new names to the parent in the right roles. A name that becomes invalid sets the Name error and a name that becomes valid clears it. IsNameAvailable returns true with no parent. The repeat-group and rules notifications reach the matching parent handler after the validations are marked dirty.